The replay menu's click debounce has no effect. Rapid repeated presses of the speed, leave-replay or restart buttons each register, because the last-click time is checked but never set. Each press inside the click interval after an accepted press should be ignored.

Each replay button handler compares `Time.time - replaySubMenuLastClickTime` against `GlobalProperties.clickIntervalTime` before it plays the click sound and acts. Nothing in these handlers ever writes `replaySubMenuLastClickTime`, so unless something else sets it, it stays at its starting value. Once enough time has passed, the check always passes and double-clicks get through. For the speed button that means skipping a speed step. For restart it means calling `ReplayHandler.RestartReplay` twice. I'll set the field to `Time.time` inside each guarded branch, right after the check succeeds. Doing it there, and not on every call, means ignored clicks don't push the window forward. All three handlers share the one field, so a click on any of them blocks the others for the interval. That seems right for one menu.

The existing test presses the speed button several times in a row with no time passing. With the new debounce, every press after the first would be dropped, so the test needs to advance `Time.time` by 1 before each press. That also means it now expects `clickIntervalTime` to be under one second. A further test should pin down that a second press inside the interval leaves `speedNumberFactor` and `Time.timeScale` unchanged.